The Unit class has several misspellings and misleading names. The region label over the sound-effect caches says "Exosion". The static audio cache key for ground-vehicle explosion sounds is spelled "PanzerExlosion". The clip loaded for the unit mask is held in a variable called attackClip even though it is not an attack clip. These names make the caching code harder to read and search. The names should be corrected with no change in behaviour.

The Unit class keeps static dictionaries of audio and animation clips shared by every unit, keyed by string. For the explosion sound of an APC, cannon or AA gun, it checks AudioClipList for "PanzerExlosion". If the key is missing, it loads "cannon_exp" from Resources and stores it under that key. The mask animation path loads "QuestionMark" into a local named attackClip and caches it under "UnitMask". The #region header also misspells Explosion. None of this is wrong at runtime, but the typos get in the way when someone greps for explosion handling, and the attackClip name suggests a copy-paste from the attack-clip loader.

I'm renaming the key to "PanzerExplosion" in all three places it appears: the ContainsKey check, the Add and the lookup. All three have to move together, or the cache misses every time and Add throws on the second call. The key is private to this static cache, so changing it probably affects nothing else. I'll still grep for "PanzerExlosion" elsewhere in the project to confirm. The resource name "cannon_exp" stays as it is. The local in the mask path becomes maskClip, and the region label is corrected.

This belongs to a wider cleanup across the codebase, such as the couterAttack rename in Combat and the flag rename in UnitManager. The aim is the same here: no behaviour change. A useful check is that repeated calls for an EM_CANNON explosion sound return the same cached clip and don't throw a duplicate-key exception.